In TranRecordView, the public field that holds the parent TransientViewModel is called mainViewModel, and the constructor parameter is called mainVM. The object is a transient view model, not the application's main view model, so the name misleads anyone reading this view or the code that reaches into it during cleanup. The field and parameter should be named for what they hold. The screenshot handler also builds its file name in a needlessly roundabout way. Behaviour must not change.

TranRecordView gets a TransientViewModel in its constructor and stores it in the public field mainViewModel. On load it builds a TranRecordViewModel from that field. On unload it calls Dispose on the field. The field is public because another view model walks tree items and calls tranRecordView.mainViewModel?.Cleanup() on any TranRecordView it finds. The name suggests the app-wide main view model, which it is not. It is the transient one, and that matters when deciding who owns its disposal.

I'll rename the field to transientViewModel and the constructor parameter to transientVM, and update the three uses inside the view. Because the field is public, the Cleanup call in the other view model has to change at the same time or the build breaks. I'm keeping it a plain field and not turning it into a property, so the change stays a pure rename. There may be other external references, so I still need a project-wide search for mainViewModel on TranRecordView, including any XAML bindings. None is likely, since DataContext is the inner ViewModel and not this field.

In the screenshot handler, filename is declared, then set inside an extra block through a temporary called now. I'll collapse that into one initialised declaration. The value stays "tran" plus the yyyyMMdd_HHmmss timestamp, passed to SaveBitmapSource the same way as before. Nothing here changes at runtime, so the check is that the project compiles and that a record view still creates its view model on load and disposes the transient one on unload.